A SmoothedTransform follower snaps to the target on any axis whose smoothing type is left at IGNORE, when it should leave that axis alone. Followers that smooth only some axes end up copying the others. Unconfigured axes should keep the follower's own position and rotation values.

SmoothLinear and SmoothAngular both start valueNew at valueTarget, and the switch over ESmoothingType falls through its default case for types it does not handle. So any axis set to IGNORE comes back as the target value. The follower copies the target on that axis instead of keeping its own. The fix is to start valueNew at valueCurrent in both helpers. The smoothing cases that already assign valueNew stay as they are, and only the fallthrough changes meaning. This is cleaner than adding an explicit IGNORE case, because any other unhandled type also becomes a no-op rather than a snap.

The current test can't catch this, because the target sits at zero on every axis other than position x and rotation y. I'll move the target to y = 5 with a 20° pitch, leave those axes at IGNORE, and assert the follower's position.y and eulerAngles.x remain 0. The existing x and y assertions and the followers[3] zero-position check should still hold.